The static delegate hub MyDelegate exposes misspelled names: EquipTigger, EquipDeathDelegte, the Adveeritisert/AdveerDelegate family for ad load, play and unload, and SceneAsunc/NextSceneAsunc. They are hard to read and hard to search for, and the typos spread into every caller. The members should have correctly spelled names. The delegate signatures and how the members behave must stay exactly the same.

MyDelegate is a bag of public static delegate fields that the rest of the game assigns and invokes directly. For example, the ad setup code assigns LoadRewardAd, ShowRewardAd and DisposeAds to the ad load, play and unload fields, and BackCell, MoneyButton and SkinCell invoke them. Several type and field names are misspelled: EquipTigger, EquipDeathDelegte, AdveeritisertLoad/Play, mAdveeritisertUnload, the AdveerDelegate* fields, and SceneAsunc/NextSceneAsunc. I'm renaming them to EquipTrigger, EquipDeathDelegate, AdvertLoad/AdvertPlay/mAdvertUnload with AdvertDelegateLoad/Play/Unload, and SceneAsync/NextSceneAsync. I keep the existing "m" prefix and the parameter lists as they are, so this stays a pure rename and not a style overhaul. I'm not adding obsolete aliases. Two delegate fields with the same role would let some callers subscribe to one and fire the other, which breaks silently.

These are public members, so every reference has to move along with them in the same change. That covers the ad callers above and the resurrection path that invokes EquipDeathDelegate. The NextSceneAsync and EquipDelegate users still need a look, and I expect to grep for them. Serialized or reflection-based lookups by string would not be caught by the compiler, so I'll search for string uses of the old names too. No behaviour test is needed beyond a clean compile and a quick check that ad load/play/unload and revive still fire as before.